The JPEG frame code uses unclear names. The component class is called c_DGB, it is reached through c_CGB, and the quantization-table accessor is called c_JHB. Someone reading the frame-header parsing or the scan-decoding code cannot tell what these things are. Give the frame component type and its accessors descriptive names. Behaviour must not change.

The frame-header parser reads height, width and component count. For each component it reads an id, the horizontal and vertical sampling factors and a quantization table id, then stores a c_DGB in a dictionary keyed by Int32 id, which c_CGB returns. That class exposes its fields as c_JHB, c_OHB, c_NHB and c_LHB. Another type in this file also exposes its quantizationTableId field as c_JHB. None of these names says what it holds, so I am giving them meaning. c_DGB becomes JpegFrameComponent. Its properties become QuantizationTableId, VerticalSamplingFactor, HorizontalSamplingFactor and ComponentIdentifier. The other type's c_JHB becomes QuantizationTableId too.

It is a pure rename. Types, constructor argument order and the dictionary logic stay as they are. I am leaving c_CGB and the reader methods for a later pass to keep this step small. Every call site of the renamed class and properties has to be updated, probably in the scan decoder and the quantization code. A compile is the main check. An existing decode test should still produce the same output.